The wizard form's code refers to its main tab control and its user-mapping grid by generic or cryptic names: the tab control is `tabControl1`, the grid is `dgvUserMapping`, and the grid's first two columns are `colhdrCBSrc` and `colhdrCBDest`. That makes the constructor hard to follow. It is especially hard where pages are removed and later enabled or disabled by index. I want these members to have descriptive names everywhere they are used. The form must behave exactly as it does today: the same pages are detached, the same ones are disabled, and the columns are in the same order.

The constructor adds three columns to the user-mapping grid: source, destination, then `colhdrCBStatus`. It then detaches four pages (filters, migrate, credentials, download) from `tabControl1`. Later it sets the control's location to (0, 110) and its height to 535. After that it disables pages by position. When `rbLiveServer` is checked, pages 2 and 3 are disabled; otherwise pages 1 and 2. A following SMTP-dependent block disables 3 and 4 in the live-server case, or 2 and 3 otherwise. The comments already note that these positions count only the pages left after the removals, and that they assume at least five remain. None of that logic is wrong for this task. The only problem is readability: `tabControl1` says nothing about the control's role, and `colhdrCBSrc` and `colhdrCBDest` are hard to read.

I am going to rename the members in place: `tabControl1` to `wizardTabControl`, `dgvUserMapping` to `mappingDataGridView`, `colhdrCBSrc` to `sourceUserColumn` and `colhdrCBDest` to `destinationUserColumn`. I could also replace the numeric `TabPages[n]` lookups with references to the page fields, which would be sturdier. But that changes how the code is structured, and it risks a subtle shift in which page gets disabled. A pure rename keeps every index, every condition and the column order exactly as they are. `colhdrCBStatus` and the tab page fields keep their names for now, so the new column names will sit next to an old one until a later pass.

Because this is a field rename on a form, it cannot stay inside this file. The form is split across partial files, so every reference has to move together. That includes the field declarations and their initialisation in the designer code, any event handler wiring, and other partial files that call `TabPages.Remove` on the same control. The other files of the class are being renamed in the same spirit, for example the source password and server host text boxes, the thread and message box title fields, and the source selector. I still need to check whether anything looks these controls up by their `Name` string or through designer resources. If the designer's `Name` property is updated along with the field, such lookups would break silently.

Since behaviour should not change, the checks are mostly about equivalence. The project must build with no remaining references to the old names. The grid should still show exactly three columns in the order source, destination, status. For each combination of `rbLiveServer` and the SMTP option, the same page positions should end up disabled as before. The tab control should still sit at (0, 110) with height 535.